The game no longer builds. The level-description code and the bubble-spawning code refer to filter modes, game types and number sound bites by names that the enums no longer declare. Multiples-of levels must again show their "multiples of N" text and play the spoken number for values 2 to 10. The game should then boot through its loading screens to the title screen, so the new automated startup test can run against a real game instance.

For a multiples filter, this code appends Resource.ModeMultiplesOf and the filter's MathValue to the description text. A switch on the value then picks a sound bite for 2 through 10 and leaves soundBiteIndex alone for any other value. It compares against LevelFilter.ModeType.MultiplesOf and uses Assets.sound.sb_two through sb_ten. As far as I can tell, the enums now declare MathMultiple and numtwo through numten, so these references don't resolve. The spawning code has the same problem: it uses ModeType.Multiples and GameType.Exploration, while the level types now seem to be MathMultiple and normal.

The right fix is to point each reference at the names the enums actually declare. Renaming the enum members back to the old names would be wrong, because the two files already disagree with each other (MultiplesOf in one, Multiples in the other), so no single old name would satisfy both. Mapping case by case keeps the existing behaviour: each value from 2 to 10 gets its own spoken number, and other values show text with no sound. With several multiples filters, the last one that has a sound bite still wins. I'll update the comment so it uses the new mode name. In the spawning code, GetDistance appears to return a float now, so the local there needs to be a float too. I should check that the comparison against halfSize still behaves as intended.

The first thing to pin down is that the boot chain reaches TitleScreen with all sheets, fonts, audio and particles loaded. Beyond that, a test should check that a MathMultiple filter with value 2 selects numtwo, that 10 selects numten, and that an out-of-range value leaves the sound index unset.